When an order is paid and a credit record already exists, the payment amount is not added to it, and the order gets no credit print data. Also, reversing loyalty points multiplies the reversed amount by the order's SalesPointRate, so customers lose the wrong number of points.

In the credit branch, the code only does something when it has to create new credit data, which it builds and saves with InsertOrUpdate. When a credit record is already found, it falls through silently. Its CreditIssued and CurCredit stay unchanged, and orderModel.OrderCreditPrintData is never set, so the receipt has no barcode or expiry date. I'll add an else branch. It adds orderModel.PaymentAmount to both CreditIssued and CurCredit, fills the print data from credit.GUID and credit.Expiredate, and saves through the same OrderCredits repository. That mirrors the create path instead of inventing a separate update call.

In the loyalty reversal, the log's Point is negated and then multiplied by SalesPointRate whenever that rate is at least 1. The stored point value should already reflect whatever was earned, so scaling it again probably over-deducts. I'll drop that multiplication. Tests should check that an existing credit accumulates the payment and gets print data, and that the reversed points equal the original points negated, with no scaling.